Several local variable names in the light-beam and spot update code say the opposite of, or something other than, what the values hold. This makes the code misleading to read and easy to "fix" wrongly. The spot size variable is called a radius but holds the cone's full diameter. The strobe toggle has a meaningless name even though it decides when the red strobes are on. The ground-sampling counter is called "covered" but counts open, unroofed cells. I want names that match what each value means, with no change at all to how the spot or the strobes look or behave.

The beam code computes 2 · distance · tan(beamAngle) and stores it in `radius`. The comment right above it already says this is the cone's diameter at the target, and the value goes straight into the pool quad's x and z scale, with z also multiplied by `oblique`. Because the quad is one unit wide, a diameter is the right thing to scale by. So the value is correct and only the name is wrong. The strobe flag `flickerA` is true for the first half of each cycle of `Mathf.Repeat(now * 2.2f, 1)`. It switches `strobesRed` on and `strobesBlue` off, so it really means "red is on". In the sampling helper, `covered` adds 1 for each of the nine samples where `_collision[cx, cz] * .125f < 2`. The comment calls those cells open ground, and the helper returns the count divided by 9 as the spot's visibility.

I could instead make the counter match its name. It would count roofed cells and the function would return 1 minus that share. That would be a logic change for the sake of a name, and it would risk an inverted-intensity bug in `OverRoof`, so I prefer the rename. I will rename `radius` to `diameter`, `flickerA` to `redOn` and `covered` to `openCells`, updating every use in the same block. I leave the comments alone because they already describe the real meaning. Similar renames are happening in related files, where names like `hold`, `age` and `floor` are being clarified in the same way, and each of those is just as local.

All three are locals, so nothing outside their methods should depend on them. The compiler will catch any reference I miss. Behaviour must stay identical. A test, or a quick in-game check, should confirm that the pool scale for a given distance and beam angle is unchanged, for example about 9.1 at 40 units and 6.5°. It should also confirm that the red/blue strobe phase is unchanged and that three roofed samples out of nine still give about 0.67 intensity.